The report presentation code in Torvazo.Formularios.Apresentacao.Relatorios no longer builds cleanly. Several report classes refer to the report "Partes" types and to the tree-node type through paths that do not resolve, or through long, inconsistent qualified names. Some methods also keep locals that are never read, which clutters the code and produces warnings. I want the reports to compile again and read more plainly, with no change to report output: the same RDLC files, the same data and the same fiscal-year headings.

In this file, each PrepararRelatorio overload spells out the node parameter as Torvazo.Formularios.Gerenciador.Partes.MenuArvore.TreeNodeRelatorio, while the sibling report files reach the Partes types through using directives like RelatorioFormularioReferencia.Controle.Partes. Those directives lack the Torvazo.Formularios.Apresentacao.Relatorios prefix. Those Partes are probably containers of nested types, not namespaces, so the other files have to move to using static on the full name. Here I shorten the node parameter to TreeNodeRelatorio in both overloads. I still need to confirm that the name resolves uniquely from this file's usings or namespace, so it doesn't clash with another TreeNodeRelatorio.

In the remuneration overload, I rename the report parameter from relatorio to relatorioParte. The body probably declares or uses its own relatorio, and the parameter name collides with it. I'll check every place in that method that meant the parameter and move each one to the new name. The relacoes-de-subordinacao overload keeps relatorio, because nothing there conflicts.

The listaDatas local is assigned from datasExerciciosSociaisGerenciador.ListarDatas() and never read. The end dates come from RetornarDataTerminoExSoUltimo and its siblings instead. I drop the variable but keep the ListarDatas() call. It may load state those date getters rely on, and removing it could quietly change the headings. The repeated RetornarDataTerminoExSoUltimo assignment stays as it is for now.

Other files change alongside this one. Some now cast the results of ListarResources, ListarTipoOrgao and the like to List<T>, which suggests those manager methods return IList. Any other caller that assigns them to a List has to change the same way.

There is little behaviour to test. The project should compile, and a rendered remuneration report should match its earlier output, including the three fiscal-year headings.